The negotiation-phase RP timeout test and its sibling Qi test cases report outcomes through a mix of TestResult names: Failed, Fail and Passed. The TestResult enumeration is standardising on PASS and FAIL, and these call sites need to move to them. Until they do, the test files will not build against the new names. Failure paths that mean the same thing, such as messages not captured, no RP data packet within 20 seconds, or an exception, should also all record one failure value. That keeps verdicts consistent across reports and tools.

In this negotiation-phase test, every outcome goes through UpdateTestResult, but the names vary. The incomplete-capture branch and the branch where the tester logged no RP data packets use TestResult.Failed. The exception handler and the branch where Test_RP_timeout is added via testobj.AddTest also use Failed. The branch where tDiff exceeds 20 uses TestResult.Fail. The success branch uses TestResult.Passed. Two spellings for failure invite readers, and any code that compares results, to treat them as different. The enumeration is moving to PASS and FAIL, so the old names have to go everywhere they are used.

I will make this a pure rename and change no logic. Each Failed or Fail becomes FAIL and each Passed becomes PASS. The tDiff <= 20 comparison, the description strings with their -1 argument, and the AddTest calls all stay exactly as they are. I will not keep the old names as aliases on the enumeration. Aliases would let the drift come back, and a clean break lets the compiler find every leftover reference. The same rename runs through the V_1_3_2 test cases, which include the RP, WPID and T_terminate subtests and the incomplete-capture paths. Other test files probably use the old names too, so I need to search the whole project. That includes any reporting or serialisation code that switches on TestResult values or turns them into strings, because renaming the members could change the text it outputs.

A build is the main check, since any missed reference will fail to compile. Beyond that, a test should confirm that each path records the expected verdict: a delay within 20 seconds gives PASS, a longer delay gives FAIL, missing packets give FAIL, and a thrown exception still adds Test_RP_timeout with FAIL.